The application always talks to the master device at one fixed IP address written directly into the code. Every lineup-delete handler, and the other handlers that wait for the device to answer pings, repeat that literal. Pointing the tool at a device with a different address means editing and rebuilding the program. The device address should be configurable, so one build works on any installation, and every place that waits for the device should use the same configured value. The shared form state should also be declared once, so the form's partial class files agree on it.

After each delete handler in this file tells the master device to drop a lineup entry and shifts the rows, it disables tabPage2, sleeps, and calls ping_at.Send with a hard-coded address. It keeps calling it until DonenCevap.Status is IPStatus.Success. The same literal appears twice in each handler, once for the first ping and once inside the loop. The other handler files repeat the same pattern, with a try/catch around the first ping and a 10 ms sleep between retries. Because the address is compiled in, the program only works against one physical device.

I want to read the address from application settings through Properties.Settings.Default.cihaz_ip. The project already has the settings infrastructure, so this is the least intrusive option. A constant on Form1 would remove the duplication but would still need a rebuild per site. Reading a file or a command-line argument would add parsing code for no benefit. The settings entry has to exist in the project's settings with a string type, and its default should be the address in use today so current installs keep working. I still need to confirm that it is defined and that its scope suits how sites change it. Every literal in this file and in the sibling handler files has to switch over together, otherwise some waits would ping the old device and block forever.

While I'm here, selected_index_prev is declared in this file as new int[129], and again in other partial-class files of Form1. One of those is uninitialised and another is sized 79 and documented as indexed like RemuxComboBoxList. Several declarations of the same field across partials will not compile, so it must live in exactly one place. I'm dropping it from this file. I need to check that the declaration I keep is allocated and large enough for every index the delete handlers write, which this file's comment puts at rows 0 to 128, as well as the remux handlers' use. The same consolidation applies to the other duplicated fields such as DonenCevap, ping_at, tabPage2 and kanal_siliniyor.

Edge cases mostly concern the setting's value. If cihaz_ip is empty or malformed, Ping.Send probably throws. The handlers in this file have no try/catch around the ping, so the exception would leave the handler with tabPage2 still disabled. A wrong but valid address produces the existing endless wait on the UI thread. That wait already exists today. This change doesn't alter it, but a misconfigured setting makes it easier to hit.

A test should pin down three things. The project builds with a single selected_index_prev declaration. No hard-coded device address remains in any handler. Setting cihaz_ip to a reachable host lets a delete complete and re-enables tabPage2. It should also check that the array the handlers write into accepts the highest row index they use without going out of range.